DayEventGuardianReward misbehaves when it is given day zero or a negative multiple of five: instead of returning an empty reward list, it tries to look up a reward row that doesn't exist. Such days should produce no guardian reward, the same as non-event days.

Right now DayEventGuardianReward clears rewardList and returns early only when day % 5 != 0. Day 0 passes that check because 0 % 5 is 0. In C#, a negative multiple of five such as -5 also passes, since the remainder is 0. The next step computes index = day / 5 - 1, which gives -1 for day 0 and -2 for day -5. The comment only describes days past the end of the table reusing the last row, so a negative index probably ends up as an out-of-range lookup.

The fix is to return early when day <= 0, next to the modulo check. I prefer this to clamping the index at zero, because clamping would hand out day 5's reward on day 0, and no event is meant to happen there. I also update the summary comment to list the new empty case. A test should confirm that days 0 and -5 leave the list empty, and that days 5 and 10 still map to rows 0 and 1.